The tests do not cover the round trip between the road map and the world map. Nothing checks that the road map's world map button opens the world map of the current group's set, or that tapping that group's point brings its road map back. A break in this navigation would go unnoticed, so a test should pin it down.

The test class already drives the field through Play helpers. It enters a field as "Hero1", opens the map with "MapButton", and has a TapPoint helper for road map points that share one name. Nothing yet exercises the jump from the road map to the world map and back. I'll add an isolated test that follows the existing pattern: Isolated.Run on a private static body, with Play.Start and Play.Stop in try/finally so a failed assertion still tears the play session down. Maps load asynchronously, so before tapping I wait with Play.Until until field.WorldMap, its Control, and field.FieldMap.Control all exist. After the world map button and point taps I use Play.Wait(5) so the switch can settle.

The test should check several things. After the world map button, FocusWorldGroupSet is "Set01", the world map control is active, and the field map control is inactive. The world map's PointTree holds exactly one entry, group "Group01", so Assert.Single covers both the count and the lookup. Tapping that group's point button reverses which control is active. The road map's PointTree then has 2 points, which confirms the group's road map was rebuilt and not left empty. These values depend on the test data for Hero1's field, and I still need to check them there.